The loop in cs_bonuseveryday that fills the daily-bonus window uses an unclear counter name, `ij`. It should read like ordinary code, so the next person editing the bonus display understands it at a glance. Behaviour must not change.

When the everyday bonus UI opens, the code finds "EveryDayBonusItems" and loops over five children. For each child it writes Bonus[ij] into the child's "Bonus" Text, formatted with "### ### ###". It turns the child's Image green (hexToColor "00FF76FF") when BonusPosition is greater than or equal to the index. The index is called `ij`, which looks like a leftover from a nested loop even though there is no inner loop here. I'm renaming it to the plain `i` everywhere in the loop body. Bounds, formatting and the `>=` comparison stay exactly as they are.

It's a pure rename, so there is nothing else to rewire. I'll check that no `i` already exists in that scope. It's a similar cleanup to tidying GetData in PrefsJSON, where a temporary variable can be returned directly. A quick manual check covers it: with a given BonusPosition, the window should still show five bonus amounts and highlight the same items as before.